Many backend tests give a co-planner access to guest groups by writing rows straight into UserGroupAccess, with an access flag and an allowed count picked by hand. The hosts' own account is seeded the same way, with an allowed count of 5. The application never writes such rows for the hosts, so expectations like "AllowedCount":"5" in the group-count and guest-list responses describe the fixture, not the product. Co-planner access should be granted the way hosts really grant it, through the store-group-access call. The hosts' account should only see its groups, with no count, and expectations should follow.

Today the shared fixture `GroupAccess(vUserEventsId, vGroupId, vAccess, vAllowedCount)` runs a bare INSERT into UserGroupAccess. The guest-list test class calls it for the event's own account with access 1 and count 5 on Family and Friends. The co-planner tests call it, or a hand-written INSERT, with whatever count the scenario needs. Some then raise the count with `UPDATE UserGroupAccess SET AllowedCount = ...`. None of this passes through GuestXMLJson.StoreUserGroupAccess, the call hosts use to hand out group access. So nothing checks that the rows the tests depend on look like the rows the application writes.

The host case is the clearest sign. I know of no path that gives the hosts' account, which has role 1, an access row with an allowed count. Yet GetEventUserGroupRemCount, GetGuestList and GetGuestListForManually are all asserted to report "AllowedCount":"5" for it. That number exists only because the fixture put it there.

I'll split the fixture in two. `GroupAccess` will take the CoupleEvent, the co-planner's user-events id, a group-access string in the form "groupId_access|..." and a count. It dispatches /GuestXMLJson/StoreUserGroupAccess with vRoleId 4, vLUserId set to the event's account and vOccList set to the first occasion id joined to the count. It asserts HTTP 200 and the exact body {"success":"1","data":""}. It also checks that at least one row with Valid_Entry = 1 now exists for that user. A new `HostGroupAccess(vUserEventsId, vGroupId)` covers the hosts: it inserts only User_Id and Group_Id, so the account sees its groups and nothing is set for a count. I'd rather not extend the raw INSERT with more columns. That keeps the fixture guessing at the application's row shape, and calling the real endpoint is what makes these tests worth having.

Some knock-on changes follow. StoreUserGroupAccess apparently looks up the co-planner's role, so some tests that grant access must first insert a UserRole row with Role_Id 4 for that user-events id on the event. The menu/drink test and the group-move test need it added, and the guest-list test that already inserts it keeps it. Callers that granted two groups now pass one pipe-joined string. The co-planner tests that bumped the count with UPDATE will call `GroupAccess` again with the new count. I expect the endpoint to replace the earlier grant, but the tests themselves will show whether it does. The raw INSERTs in the add-guest tests become fixture calls too.

For the host, the expected allowed count becomes "0" in all three responses. RemainingCount stays "0" and TotalGuest values stay as they were. I'm inferring the "0" from the column default, or from how a missing count is rendered, so the first run will confirm it. The class comment should say the hosts' account "sees" Family and Friends with no count set, rather than "may add guests" to them.

The tests should pin down that a grant only counts when the endpoint accepts it. They should show that refusals such as "User has not allowed count" and "User can not move Guest in this group" still turn into success once a large enough count is granted through the real call. They should also pin the host's zero count in the group-count and guest-list JSON.